The hook delegates for LaserTurbineController.OnCharacterDeathGlobalServer write their DamageReport parameter unqualified, while the rest of the hook surface qualifies game types through global::RoR2. Inside namespace On.RoR2 that bare name can resolve to the wrong type or fail once related hook classes are reorganized. Both signatures need to name the game's type explicitly.

Right now orig_OnCharacterDeathGlobalServer and hook_OnCharacterDeathGlobalServer take the controller as global::RoR2.LaserTurbineController but the damage report as plain DamageReport. Since these declarations sit inside namespace On.RoR2, lookup for that bare name depends on what else is declared along the namespace chain and which usings are in effect. That is fragile, and it breaks the convention the neighbouring hook files follow, such as BombArtifactManager and the achievement hooks, which always spell out global::RoR2.DamageReport. With those hook classes becoming partial and their delegates moving around, I want this file to be unambiguous as well.

The fix is to fully qualify the parameter in both delegates. I am not adding another using or an alias, because that would only move the ambiguity. The parameter name and order stay as they are, so existing handlers still bind. I still need to check whether this file has other bare game-type names. A compile check is enough to confirm that both delegates resolve to RoR2.DamageReport.